The helpers that choose and build encryption streams for stored objects are out of step with the encryption library. They refer to an AES method and an authenticated read mode under names the library does not seem to define; the library has no authenticated-read mode at all. The code probably does not build against it. Objects with the AES extension, and the system default when AES is configured, should again open through the library's XTS-AES stream with its read/write mode. RC4 objects should keep working as before, so stored files stay readable and writable.

At present the helper that picks a method from an object key's extension treats AES-extension keys as EncryptionMethod.AES256 and turns a Read request into CryptoStreamMode.ReadWriteWithAuth. GetDefaultEncryptionStream defaults its mode to ReadWriteWithAuth. It applies the same Read upgrade on the AES path and hard-codes ReadWriteWithAuth for RC4. The factory switch then maps AES256 to Wrapper.CreateXtsCryptoStream and RC4 to RC4Stream. The library's stream is XTS-based, and the library offers no authenticated-read mode. So these enum members do not match what StorageCenter.EncryptionLibrary.Model provides. The doc comment's promise of "authenticating ciphertext on read" is also not something the library delivers.

I will use the library's own names: EncryptionMethod.XtsAes256, and CryptoStreamMode.ReadAndWrite wherever ReadWriteWithAuth appeared. That covers the default parameter, both Read upgrades and the RC4 call. I considered dropping the Read-to-ReadAndWrite upgrade and passing Read straight through. Instead I keep the upgrade and keep the existing behaviour shape: callers asking for Read on AES still get the combined mode, and only the mode's name changes. I will reword the comments and the summary so they stop claiming authentication. CryptoStreamMode is probably ambiguous with another type of the same name in scope, most likely the one in System.Security.Cryptography. A using alias pinned to the library's Model enum settles that without qualifying every use.

Edge cases: the RC4 branch ignores the caller's mode entirely and RC4Stream is built from only the base stream and key, so changing the mode name there has no effect on RC4 behaviour. Write and any other non-Read modes pass through unchanged on the AES paths. An unrecognised method still throws ArgumentException naming the method parameter. Other places in the project that mention AES256 or ReadWriteWithAuth, or that persist the method enum, still need a look. If an enum value was ever stored, its numeric meaning must line up with XtsAes256.

Tests should pin down four things. An AES-extension key opened with Read produces the XTS stream with ReadAndWrite. GetDefaultEncryptionStream honours Configuration.UseAESEncryptionByDefault, returning the XTS stream when it is on and an RC4Stream when it is off. The default mode argument is ReadAndWrite. An invalid method throws. A round trip that writes and reads back through the AES path with the same key would confirm the stream behaves end to end.